The unique rectangle search sometimes accepts four cells that span four different boxes, such as B1, B4, E1 and E4. It then makes deductions that contradict the puzzle's real solution. A unique rectangle must occupy exactly two boxes, so only such rectangles should be used.

The unique rectangle search loops over x and y to find the other corners. It skips a candidate only when (x - 1) / 3 + 1 equals p.X and (y - 1) / 3 + 1 equals p.Y, that is, only when both coordinates fall in box p. Corners whose row box and column box both differ from p's still get through. That produces rectangles covering four boxes, and the uniqueness argument does not hold for those. The correct rule is that exactly one of the two coordinates shares p's box. So the skip should happen when both comparisons match or when both fail, which means comparing the two booleans for equality. Checking both failure cases separately would also work, but the boolean equality states the two-box rule directly and reads more clearly.

For a test, I will add a row to Every_deduction_of_the_named_techniques_agrees_with_the_solution. It uses a puzzle where B1, B4, E1 and E4 form such a four-box pattern, with helpers "XYZ_Wing X_Chain", probably so the solver reaches that candidate state. The test checks every deduction against the dlx_solver answer, so it should pin down that no false elimination comes from a four-box rectangle.